The hourly chime never plays the voice recording for hours before ten. It asks for a zero-padded file name such as 09.mp3, but the recordings are named by the plain hour, such as 9.mp3. Also, an overlay the user closes early should not error when its 15-second timer ends.

On the hour, the timer builds the sound name with now.ToString("HH"). That yields "09", so TimeModer looks up 09.mp3 or 09.wav under Background\TimeBar. The voice files are named by the plain hour, so the morning hours find nothing and stay silent. Using now.Hour.ToString() gives "9" instead. TimeSection still parses that back to 9, so the fixed-period check keeps working. The existing test that calls TimeModer with "09" and expects 09.mp3 has to move to "9" and 9.mp3. A new test should run the program at a faked 08:59:40 and assert that 9.mp3 is opened.

The auto-close thread sleeps 15000 ms and then calls BeginInvoke(Close). If the user has already closed the form, its handle is gone and BeginInvoke probably throws InvalidOperationException on that worker thread. I'll catch exactly that exception and do nothing, since the form is already closed. A test should show and close a second overlay, pump past the timeout, and check that nothing fails.